When several expressions are requested in quick succession while the face is still transitioning, the intermediate expressions stay partly on the face instead of fading out; only the last request should remain. Also, a hair style chosen while a hood hides the hair is forgotten, so the wrong style appears once the hood comes off. Hair colouring should also stop creating needless material copies.

The expression coroutine fades in the requested shape while fading out only the one held in `activeEx`, read as `value2` on every step. `activeEx` is not updated when a transition begins, so overlapping coroutines all fade out the same old shape. A shape that a newer call interrupted is never faded and stays stuck on the face. I want to set `activeEx` at the start and keep the old value in `previous`. Each step then lowers every other expression's blend shape to `Mathf.Min(inverted, current weight)`. Fading only the stored shape would still miss the interrupted ones, and `Min` only ever lowers a weight, so a shape that is already low does not jump up. I skip NEUTRAL and the target shape. I also skip `value3` when the target is SCARED, because SCARED drives that shape itself. The SCARED cleanup branch now checks `previous`. Any later assignment of `activeEx` elsewhere in the coroutine still needs a look.

In the hair-style setter, the hidden-by-hood path returns early without recording `name`, so removing the hood restores the stale style. Recording it fixes that. For colour, `renderer.materials` probably already hands back per-renderer instances, so wrapping it in `new Material` adds a copy that may never be assigned back. Tests should cover the Happy, Angry, Sad sequence leaving only SAD high, and the Bandit, Parted, Peasant sequence showing HairPARTED.